In the camera profile editor, saving a value for a camera that has no profile yet does not work. A newly opened editor for a camera missing from the shipped table, which is empty, cannot store a first value or replacement rule. The first SAVE should create that camera's profile under the shown MIME type and camera, store the value, and list it right away.

The editor keeps a `camera_profile` dictionary filled by `try_get_camera` for the selected MIME and camera. Both save handlers write into it by key: the value save sets `camera_profile(tag_val.Text)`, and the replacement save joins its pairs into `camera_profile(ke)`. When the camera has no entry yet, `try_get_camera` probably leaves that field empty, so the first save fails instead of creating anything. I will have both save handlers store through `camera.get_camera(mimes_box.Text, cameras_box.Text)`, which should return the existing profile or create one, and then refresh via `mimes_box_TextChanged` as they do now. I considered keeping the field and filling it with a new dictionary when it is missing, but then that dictionary would also have to be put into the table. Going through `get_camera` keeps one path that does both. The delete handlers still key off `camera_profile`. That fits the case, because there is nothing to delete until a profile exists, but they still need a look. I will update the field's comment to match.

The test opens the editor with `open_camera_profile_editor` on tagged.jpg. Because the editor is modal, a timer drives it. The timer types Lens and 50mm, clicks `save_val`, records the list, and closes the form, catching any exception so the test can report it. The test then checks three things: nothing was thrown, the list holds exactly "Lens [=] 50mm", and `camera.camera_profiles("image/jpeg")("TC-100")("Lens")` is 50mm.